When calculating results for cast-in-place anchors, the minimum-member-thickness row chosen for an embedment is wrong. It picks the row whose Hmin is above the slab thickness, which describes a thicker slab than the real one. It should instead pick the largest Hmin the slab actually satisfies. Only when no row fits should it fall back to the smallest Hmin above the slab.

Right now the first lookup filters additionalPropertiesForCIPAnchors on EmbedmentNominal equal to dr.SelectedHnom and on Hmin >= baseMaterialThickness, then takes the largest Hmin. For several rows above the slab, that picks the one furthest from the real slab. The fallback filters on Hmin below the thickness and takes the smallest. Both are inverted. The intent is to pick the thickest configuration whose Hmin the slab meets, so I reverse the comparisons. The first lookup keeps rows where baseMaterialThickness >= t.Hmin and still orders descending, giving the closest Hmin at or under the slab. The fallback keeps rows where baseMaterialThickness < t.Hmin and still orders ascending, giving the nearest row above. The orderings, the final any-row fallback and the throw when nothing matches all stay as they are. I also fix the comment so it says "no more than".

An exact match (Hmin equal to the thickness) still lands in the first lookup. The first lookup reads dr.SelectedHnom, but the fallbacks use the freshly assigned SelectedHnom. That mismatch probably deserves its own look. A test should take rows with several Hmin values for one embedment. A thickness between two values should yield the lower one. A thickness below all of them should yield the smallest. A thickness equal to a value should yield that row.